Reading a single-byte char from a CMsg (through PopI8, Deserialize(ref char), or the char read property) pulls in the next byte as well. A char written last in a message can fail with an out-of-range error, and other chars can come back with garbage in the high byte. Each read should use exactly one byte.

Today the one-byte char reads in CMsg go through BitConverter.ToChar(m_Buffer, m_iHead++). That call takes two bytes starting at the cursor but advances m_iHead by only one. The write side, PushI8, stores only the low byte. So the high byte of the result is whatever comes next in the buffer, and a char at the very end of the data needs a spare byte after it or the read throws. The doc comment even admits to that extra-byte requirement.

The fix is to read the single byte at the cursor and cast it to char, in all three places: PopI8, Deserialize(ref char), and the getter of the property near line 893. I'm not switching to a two-byte read with a two-byte advance, because that would break the wire format PushI8 produces. The comment on PopI8 should change to match. Values above 127 now map straight to chars 128–255. A test should push a char as the last field, then pop it back and compare, and also check that a value read from a buffer with nonzero following bytes comes back intact.